In the late-fee entry form, ticking the pension (养老) box builds its insurance-type filter and its rate-cycle checks with the agricultural pension code, YangLao_Agriculture. Ordinary pension late-fee records and rate periods, which carry the regular pension code, are therefore not matched. Duplicate-period detection and the "多个养老保险单位/个人缴费" warnings do not work for normal pension. The pension checkbox should match regular pension records, as the other late-fee forms do.

When chkYanglao is checked, this form currently adds ((int)SSTypeEnum.YangLao_Agriculture) to sstypes. It passes the same code to IsTimeSpanInDifferentCorpRateCyc and IsTimeSpanInDifferentPersonRateCyc. The comment next to it even says existing pension rows must carry that code to be found. So rows that carry the regular pension code are missed in the existing-record check, and the rate-cycle checks look at the wrong rate periods. The code change elsewhere in the late-fee forms moves the other forms to the romanised SSTypeEnum.YangLao name, which confirms regular pension is the intended type.

The fix is to use SSTypeEnum.YangLao in all three places. I also update the comment so it names the YangLao code. The other checkboxes probably already use their plain codes, but I still need to look at them. I'm not adding an agriculture option here, because the form has a single pension box. I still need to check whether anything in the project relies on this form writing or reading the agricultural code, such as existing stored rows or the facade's queries.

A test should pin down three things. With pension checked, the type list holds the YangLao value and not the agricultural one. A span crossing two employer pension rate periods, or two personal pension rate periods, triggers the corresponding error message.